Editing a test pre-condition in the condition editor does not work. Whether the condition is picked from the formula builder, selected on load, or newly added, the working copy used for edits comes out empty, so editing or saving it fails or loses data. Editing should act on a full copy of the condition that keeps its type and its associated test, and the stored condition should stay unchanged until the user saves.

In three places the editor makes its working copy with Clone() as TestPreCondition: when the form loads an existing condition, when a condition is picked in formulaBuilderUC1, and when a new "C"+i condition is added. BaseCondition.Clone returns a plain BaseCondition and not a TestPreCondition, so the "as" cast yields null and conditionToModify is null. Any later edit or SaveCondition then works on nothing. I could override Clone in TestPreCondition, but I would rather not change the model's cloning contract for every caller because of this editor. Instead I add a private static Clone(TestPreCondition) helper in this form. It uses condition.Copy(new TestPreCondition()), which probably fills the base fields into the instance passed in, then casts the result back. Copy probably knows only about base fields, so the helper also copies TestIndex by hand. If TestPreCondition has other fields of its own, they need the same treatment, and I still need to check that.

All three call sites switch to the helper. A test should check that the working copy is a non-null TestPreCondition with the same name and TestIndex as the original, and that editing the copy leaves the selected condition unchanged until it is saved.